Many forms pass `ZalriVia.GraphicClasses.Calculator` into `GetSaveButton` to pick the calculator-style save button. That puts a graphics-class reference where the method really needs a button-type choice. The save-button variant should be chosen from a value that belongs to the button settings, at every call site that asks for the calculator kind.

In the bucket form, the constructor cases for the Enter Bucket form, the digging warnings form and the troubleshoot form all build `NextButton` through `GetSaveButton`. The third argument is `ZalriVia.GraphicClasses.Calculator`, and the result is wired to `NextButton_Pressed`. The same call pattern appears in the calculator, digging, sensor, GPS and machine forms and in the main menu. So the selector's meaning is tied to a graphics type rather than to the set of save-button kinds the method can produce. I'm replacing that argument with `ButtonSettingsMethods.SaveButtonTypes.Calculator`.

This is a signature change, so every caller has to move together. Any call site I miss won't compile, and that acts as the check. The signature and handling of `GetSaveButton` itself also need updating, and I still need to look at those. A test should confirm that a form opened through each of those three constructor paths still gets the same calculator-style save button, and that pressing it still raises `NextButton_Pressed`.